In the fishing scene's test setup, the casting screen has only one using-item slot, the raid item. The real screen has a slot for every casting using item: the raid item first and the big fish zone detectors last. Any cast path that touches those other slots probably fails in tests or behaves unlike the game. One such path is a boss coming up because a worn marble raises the boss chance. I want the casting screen to carry all eight using-item slots, each with its none, held and in-use states and counts. That way a test can wear the king marble, cast, and check that the boss bites.

Today RaidBattle builds a single BattleUsingItemClass from the casting view's "usingItem0" part. It gives that item the NONE, NORMAL and USE states, each with a NUMBER label and an ICON, plus a Label and a recommend icon. It then sets UsingItemList to a one-element array. The casting view probably walks its using items in step with Define.CASTING_USING_ITEMCODE, so any code beyond the first finds no slot. That seems fine while only the raid item matters, but a new test for the king marble (BO1004) needs more. With the marble worn, a cast at the start should draw the step's boss, 대왕 잉어 (CA010), and the battle type should be BOSS. That path very likely refreshes or reads the detector slots, which don't exist yet.

The fix is to size UsingItemList to the eight codes of Define.CASTING_USING_ITEMCODE. I fill each index from its matching "usingItem" + i part and give every slot the same states, label and recommend icon the one slot has now. I keep the per-slot construction identical to today's, only looped, so the raid item at index 0 is unchanged. I write the eight literally, with a comment tying it to the define, because the rest of this setup code names its parts literally too. The catch is that it has to follow the define if the code list ever changes, so I still want to check the define's length. Each of usingItem0 to usingItem7 also needs its full set of child parts. I'll confirm Part creates them as the other scene parts do, rather than relying on a prefab. The buy popup and the raid result are untouched.

On the test side, the marble wearing in NoteGameTests gets pulled into a shared helper so the fishing tests can use it. That helper should put the marble in the socket of its own colour rather than matching against the fixed marble constants. The new test forces the game's next roll to its lowest value, and without the marble that roll would draw the step's 붕어. So it should pin down two things: the battle type is BOSS, and the fish's base code is CA010.